The instructor's HUD test harness has no minimap. In instructor mode there is no minimap service, and the instructor screen has no minimap panel. Because of that, the camera panel's minimap toggle has nothing to show or hide, and that behaviour cannot be tested. We want the instructor station to come up with a working minimap that follows the student's vehicle. It should stay hidden until the toggle shows it and be hidden again when the toggle is turned off.

Right now the installer binds the telemetry service, the exercise time manager and Screens for every mode. ShowStationScreen only switches to InstructorScreen when SimMode.IsInstructorMode() holds. Nothing provides a MiniMapService, and the HSCR_InstructorScreen built in the screen setup carries no HDES_IG_MinimapPanel. I will bind MiniMapService only in instructor mode, since other modes don't use it. It comes from a component in a new prefab made by a helper that builds the minimap with its LogicMinimap camera, the user-vehicle relocation and the two icons, and registers the minimap layer setting. The instructor screen gets a minimap panel whose CanvasGroup starts at alpha 0, not interactable and not blocking raycasts, so it begins hidden.

The service needs the panel to configure itself. I will resolve it in ShowStationScreen right after ChangeScreen and pass it the panel found under the UI root with includeInactive true. Doing it there, rather than at bind time, is safer because the screen and its panel exist by then. Other pieces still need a look: MiniMapService's SetMinimapConfig, and how the toggle drives the panel. The test should start in Instructor mode and check the map's starting position and its two UI children. It should check that the panel alpha starts at 0, goes to 1 when the toggle is on and back to 0 when it is off, and that the map object is then inactive.